Saving an edited catalog in the catalog editor does not persist it. A description typed into the form is not there when the catalog is closed and opened again. This should work: open a catalog, change its description, save (answering No to the new-version question), close, reopen, and see the edit. With nothing open, saving should do nothing and show no message. This matters because catalog edits are currently lost.

The save path in the catalog editor assumes schema names that the database does not use. The catalog rows are keyed by `CatColumns.ColName_ID`, which is "ID", but the rows the editor works on carry their Guid key in "CDIR_PK". The directory column constants (`COLUMN_NAME_CAT_DIR_DESC` = "CAT_DIR_DESC" and the others) also do not match the real columns, such as "CDIR_Description", "CDIR_Version" and "CODE_FILE". So the save probably never finds the row, or never finds the field, that it should write. I plan to point those constants at the real column names and make the key read as a Guid. I will also give the save key-based lookups (`FindPK...`). Where the model does not carry a table, those lookups return null. The entity classes need the missing CDIR_* properties and the VX_Table/VX_Order properties so that the save can fill them.

The test should cover the whole user round trip and not the internals. With nothing open, save returns no messages. Then, for two different texts, it sets the description input (column index 6), saves with No to the version question, and expects the final message "Katalog wurde erfolgreich gespeichert.". It then closes, reopens, and checks that the row with the same CDIR_PK has the new CDIR_Description. Running the loop twice shows that a second save overwrites the first and does not only insert.